In the method of TextureControl that builds the demonstration mesh from the combined image, the rectangle mesh sits in a local named just "M". That name says nothing about what it holds and makes the method hard to read. Give it a descriptive name, with no change in behaviour.

The method takes the first source image as combinedImage and builds a rectangle mesh from TextureUtils.CreatRectangeMesh, using the image's width and height divided by 100 and a final argument of -1. It stores that mesh in a single-letter local, M. Later it assigns M to the sharedMesh of the MeshFilter on demonstrateObj. Nothing breaks today. The problem is only that "M" hides the fact that this is the quad sized to the image. A reader has to trace back to where it is created to understand the later assignment.

I'll rename the local to rectangleMesh and update its only use, the sharedMesh assignment. The variable is local to this method, so no other code or file is affected. I'm leaving nearby oddities such as objOutMash and the "demostate" mesh name alone, so the change stays a pure rename. Behaviour should be identical: the same mesh object ends up on the filter. No new test is needed beyond checking that it compiles and the demo object still shows the texture.